A few spots in the importer's data-access code carry needless noise. One method stores a value in a temporary only to return it, and two query sites cast the SQL query object before listing results. Tidy these up so the code reads plainly, with no change in behaviour.

In ProximoCodigo the generator SQL is formatted with the sequence name, run through SelectSqlUniqueResult, converted with Convert.ToInt32, and kept in codigoNovo only so it can be returned on the next line. Returning the converted value directly does the same thing and drops a local that adds nothing. In the two query blocks, session.CreateSQLQuery returns an ISQLQuery, and the code casts it to NHibernate.IQuery before calling List(). ISQLQuery probably derives from IQuery, so List() should already be callable on it, which would make the explicit cast redundant.

These are pure cleanups, so no caller should need to change. The only risk is the cast: I should confirm that ISQLQuery exposes List() through IQuery, so both call sites compile without it and bind to the same method. The comment about columns 0 and 1 being CODIGO and CODIGO_CONTROLE stays valid. No new test is needed. Existing tests around ProximoCodigo and the two result-reading paths should pass unchanged.